The test fixture for categories and payees, and the code it drives, are hard to read and search. Its tests carry "J5_" and "J6_" prefixes and its summary refers to "J5 categories and J6 payees", labels that mean nothing to anyone new to the code. The method that fetches the reserved "UnAssigned" category is misspelled as "UnAssinged", and that misspelling spreads to every caller, including the payee form and other test fixtures. I want plain, correctly spelled names so the tests read as descriptions of behaviour. Nothing the program or the tests do should change.

Right now CategoriesPayeesTests exercises the category and payee brokers through test names like J5_SavedCategoryKeepsItsSubCategoriesAndFields and J5_J6_SavingTransactionsAgainInOneRunKeepsTheBalance. The class summary says "J5 categories and J6 payees". Two of the tests call CategoryBroker.UnAssingedCategory, which finds the category whose name is "UnAssigned". The prefixes are bare labels that the code never explains, and the method name is a typo. Anyone searching for "UnAssigned" misses the method, and each new caller copies the typo.

I'll drop the J prefixes and the J labels in the summaries so each test name describes its behaviour alone, and rename the method to its correct spelling. Keeping the old name as a forwarding alias would spare the callers, but it would leave two names for one lookup and keep the typo alive. The callers are few and the compiler finds them, so a straight rename is cleaner. While I'm in CategoryBroker, AllCategoriesNoHeirarchy has the same kind of misspelling and gets fixed too. The literal "UnAssigned" and the "->" separator should come from named values on Category rather than being repeated as strings. The anonymous query1 and query2 in the report code should get names that say what they hold.

The rename affects every caller of the category lookup. In this fixture that means the unassigned-category checks in RemovedCategoryHandsItsTransactionsAndPayeesToUnAssigned and SavingTransactionsAgainInOneRunKeepsTheBalance. The same call also appears in StartTests, ReportsTests, the payee edit form's category picker default, the two UnAssignedTransactionsSimilarTo overloads in the transaction broker, and RemoveCategory itself. A missed call site fails to compile, so those are caught. Callers of AllCategoriesNoHeirarchy need the same search. What the compiler won't catch is anything that matches tests by name, such as a run filter or script keyed on "J5_" or "J6_". That probably doesn't exist, but it's worth a look.

The edge case to watch is the string match behind the lookup. If the name moves into a constant and the constant differs from the stored name by even one character, First throws at runtime because nothing matches. StartTests still asserts that the fresh database's unassigned category is literally named "UnAssigned", and that guards the constant against drift. The separator constant in CategoryMatchingDisplayString must likewise stay exactly "->", or display strings stop resolving to categories.

No assertion in this fixture should change. Only the test names, the summary and the method name differ. The tests already pin down the behaviour that matters: removed categories and their sub-categories hand their transactions and payees to the reserved unassigned category, balances stay fixed when transactions are saved again in one run, and payee categories reach unassigned transactions. If the whole suite passes with the same assertions after the renames, the renames preserved the behaviour.